The paged showdown list comes out wrong. Each page is a slice taken before sorting, and only that slice is then ordered newest-first. So pages can overlap, skip games, or shift between loads. Page N should hold rows (N−1)×size+1 to N×size of the newest-first ordering.

Right now the query builder applies Skip and Take while the query has no ordering yet. It applies OrderByDescending on Game.TimestampDt only after that. The sort therefore only rearranges rows inside a page whose contents the database chose arbitrarily. For page 3 at 20 per page, "rows 41-60" means nothing stable. The descending order is also there to keep multi-table tourney games together, so it has to decide page membership, not just the order within a page. The fix is to apply the ordering first and page after it.

Moving the block keeps the guards the same: null pagingInfo, CurrentPage ≥ 1, ItemsPerPage > 0. Without paging the query is just ordered. Games that share a timestamp are still not in a set order, so a secondary key might be worth adding later. Under Entity Framework, Skip on an ordered query probably now behaves as intended. A test should insert more games than one page holds, then assert that page 1 and page 2 hold the newest and next-newest games with no overlap.